The main form no longer builds because its export menu handlers call the ADT export with argument names it does not accept. Those handlers need to compile again. Export to a new table, to an existing table and to DBF must each still pass the same intent.

Three handlers call tableView.ExportToAdt with the named arguments toExistingTable and toDbf. These are exportToNewTableToolStripMenuItem_Click, exportToExistingTableToolStripMenuItem_Click and ExportToDbf_Click. Those names do not match the method's parameters, which are probably now append and dbf, so the calls fail to bind. The file also has a using for Pelvirel.Data.Architect.Database. It is probably unused here or no longer resolves. I still need to confirm nothing in this file relies on it before dropping it. This is one piece of a wider effort to get the project building, which also touches Application ambiguities and other stray usings elsewhere.

I could rename the method's parameters back, but other callers may already use append and dbf. Adapting these three call sites is the smaller change. I keep the arguments named rather than positional so each bare boolean still says what it means.

The mapping has to stay exact. New table passes append false. Existing table passes append true. DBF passes append false with dbf true. A successful build plus a check that each menu item still reaches the intended export mode pins this down.